The comments in the gameSystem partial-class files point to other code by bare numbers, such as "28.cs", "108.cs", "101.cs" and "105.cs, 106.cs". Those numbers no longer match any source file, because the partial files now carry descriptive names. A reader who follows a comment like "Touch mapping (onTouchEventSub, 108.cs)" cannot find the code it means. Every such cross-reference should point at the file that actually holds the code, so the comments work as navigation again. Only comments should change, and behaviour must stay exactly as it is.

In this file the comments read as if the code were still split into numbered parts. The init code fills in screen_ofx, disp_size_ofs, screen_rotate and the cam_flush arrays. The comments beside them cite "28.cs, 57.cs", "108.cs" and "101.cs", and paint() cites "105.cs, 106.cs". Those numbered files are gone; the same partial-class code now lives under descriptive names. The explanations are still right, but every file reference in them is dead, which defeats the purpose of a comment that says "see where this is used".

The fix is to replace each numbered reference with the descriptive file name that now holds the code. Here that means gameSystem_mem_init_cock_waku.cs and gameSystem_menu_option_draw_setting.cs for the pad margin. It means gameSystem_g3d_req_touch_event.cs for onTouchEventSub and gameSystem_btl_phase_flow.cs for the screen flashes. The flick tap is in gameSystem_ply_next_pos_touch.cs, and the cursor pulse clock and sound limits are in gameSystem_effect_req_sound.cs and gameSystem_g2d_req_flush.cs. I could drop the file references and keep only function names, but several comments name a behaviour rather than a function, such as the field's pad or the three flashes. For those the file name is the only pointer, so I keep references and correct them.

Each mapping needs checking against where the code really sits. I have to confirm, for example, that draw_end_dialog is in gameSystem_g2d_req_flush.cs and that onTouchEventSub is in the touch-event file. A wrong name would be worse than a stale number. The same renaming runs through the other partial files. Their line-qualified references, such as "105.cs:935-939", keep their line numbers, which assumes the renamed files kept their content unchanged; that is worth spot-checking. References written in other forms, like "gameSystem.106.cs" or "gameSystem-3-01.cs", need the same treatment so no numbered form survives. Searching the whole tree for the old patterns will catch leftovers.

Nothing executable changes: no assignments, array sizes or conditions. A build must still succeed with identical behaviour. The useful check is a search that finds no remaining bare numbered .cs references, plus a check that every cited file name exists in the project.